The Portuguese language code is written as a bare literal in several places in the `inicio` title-screen class: the `languageCode` default, the device-language fallback, the Portuguese flag button, the exit-dialog label check and `SetLanguage`. Nearly every other identifier in this class comes from the embedded string table. These scattered copies can drift apart, and a mismatch would quietly break language selection or the saved preference. Portuguese should be handled like the other strings, with one shared source for its code, so that the default, the saved preference and every comparison always agree.

Today `inicio` spells the Portuguese code as a literal in five places. It is the initial value of the static `languageCode`. It is written to PlayerPrefs, under the key from `EmbeddedStringLoader.GetString(448009)`, when the system language is Portuguese. It is written again and passed to `SetLanguage` when the released Portuguese flag is tapped. It is compared against `inicio.languageCode` when the exit dialog labels `sairNao`. It is compared against the `id` argument at the top of `SetLanguage`. The key those values are stored under already comes from the string table, so the stored value and the comparisons use a different mechanism from the key beside them.

I will point every one of those sites at the string-table entry 448258. Declaring a private constant in the class would also remove the duplication, but it would be the odd one out among lookups that all go through `EmbeddedStringLoader`. It would also not be the same source the tests use, because their `S(...)` helper reads the table. Using the lookup keeps the code and the tests on one value.

There is an edge case I need to check. Players who already chose Portuguese have the old literal saved in PlayerPrefs, and Awake copies whatever is saved straight into `languageCode`. If the table entry does not hold exactly the same code, those players would fail the equality checks and fall through to another language. I need to confirm the entry matches before relying on it. The comment in Awake that names the default also has to stop quoting the literal and refer to the table entry instead. The Spanish and other branches probably deserve the same treatment, but I will look at them separately rather than fold them in here.

The title-screen test in `TitleTests` taps `botaoPT` and then asserts on the saved preference with the bare literal. It should compare against `S(448258)` instead, so it checks the same source the game now uses. That test should keep pinning down two things: the value saved after tapping the Portuguese flag, and the Portuguese loading text that follows.